The Milestone integration code has a number of local names that no longer say what they hold, and that makes it harder to read and to review. In the event-command editor control, the binding source for the list of selectable events is named as if it held the command, and the one that holds the command has a cryptic abbreviation. Similar mismatches exist elsewhere: a loop over hardware items calls each one a camera, and an exporter is named after one specific exporter type. The names should be fixed so they match their contents, with no change to behaviour or appearance.

The editor control for a Milestone event command has two BindingSource fields. The one named ccmdBindingSource is typed to MilestoneCommon.MilestoneEventCommand. It backs the public DataSource property, and eventLookUpEdit's EditValue is bound through it to EventFQID. The one named eventCommandBS is typed to MilestoneCommon.MilestoneItemData. It is the lookup's Properties.DataSource, with DisplayMember "Name" and ValueMember "ItemFQID", and InitializeControl fills it with data.DefinedEvents. So the field called "eventCommand" holds the event list, and the field that does hold the command has an abbreviation nobody can read. That is the confusion I want to remove.

I'm renaming ccmdBindingSource to commandBindingSource and eventCommandBS to eventsBindingSource. The other option is to keep the names and add comments, but the designer file is regenerated and comments in it don't survive, and a wrong name misleads no matter what comment sits next to it. The rename reaches every place the fields appear in InitializeComponent: the field declarations, the construction, the BeginInit/EndInit casts, the EditValue binding, the lookup DataSource, and the section comments the designer writes above each component. It also reaches the code-behind, where DataSource and InitializeControl use the fields. I'll leave the creation order exactly as it is so the designer's output stays stable.

While I'm doing this, I'll fix the other misleading locals I've come across. In the child-device refresh, the loop over Configuration.Instance.GetItems() calls each item camera. But each item is checked for an "HWAddress" property and then searched for its Kind.Camera children, so it is really hardware. I'll rename the list to items and the loop variable to hardware. In the reconnect path, serverItem is assigned the FQID of GetServerItem(...), not the item, so it becomes serverFqid. In the audio setup, rltdItem becomes relatedItem. VolumeIncrement's parameter is named newVolume, but it is added to _audioVolume, so it is an increment and should be called that. In the export routine, agileExport holds whatever GetExporter returns, so exporter is the honest name.

None of this should change what the code does. The risks are the usual ones for a rename. First, a field referenced through the designer's serialized state rather than in code. I should search the .resx and the rest of the project for the old names, because the Visual Studio designer can choke on stale references when it reloads. Second, a local that shadows or collides with an existing name. I'll check that the new names like hardware, items and exporter aren't already in use in the same scope. The public DataSource property keeps its name and signature, so callers are unaffected.

The binding strings "EventFQID", "Name" and "ItemFQID" stay as they are. They name properties on the bound types, not the fields, so renaming the fields doesn't touch them. The bound types also stay the same: MilestoneEventCommand for the command source and MilestoneItemData for the events source.

For verification, compiling is the main check. Beyond that, the control should still open in the designer without errors. A quick test should confirm that, after setting DataSource to a MilestoneEventCommand and calling InitializeControl with recorder data, the lookup lists the defined events by Name and writes the chosen ItemFQID back to EventFQID. Child device refresh, audio discovery, volume stepping and export should behave exactly as before, which existing tests, where they exist, ought to cover unchanged.